Gateways today exist only as entries from server listings: an id, a name, a serialized flag and a project ID. Nothing lets the gateway take part in a schema synchronization. It can't carry its own record of when it was last modified, hold the jobs it manages, write itself into the sync XML, or absorb the server's answer. We need a gateway that can go into a sync document together with its jobs and then be refreshed from the reply. Subscribers should be told when its name or modified time changes, so the rest of the application stays consistent with the server.

Right now Gateway has one internal constructor that takes id, name, serialized and projectID. It is meant for gateways built from server listings. The class has no modified timestamp, no knowledge of jobs and no XML handling. The new Synchronization classes, Job, Node and Sensor, already form a tree. Each has ToXML and UpdateFromXML, keys itself by local or global ID, and raises Changed once when an update altered a value. The gateway is the natural root of that tree and can't serve as one yet.

I'll add a public constructor taking id, name and a modified DateTime. That marks a gateway built for a schema sync, as opposed to one from a listing. I'm leaving the listing constructor internal rather than overloading it, because the two uses fill different fields: serialized and projectID mean nothing for a sync record, and Modified stays default on a listing gateway. AddJob collects jobs. ToXML writes a "gateway" element with gwID, name and modified, then appends each job's own element. UpdateFromXML mirrors the children's pattern. It reads name and modified through the SyncXml.Update helpers and combines the results with the non-short-circuiting | so both fields always get updated. It raises Changed once if either differed. Then it walks the jobs and locates each job's element with SyncXml.Find, passing the job's ID and GID. That match has to work for jobs the server didn't know yet, which is why both IDs go in.

The order matters. The gateway raises Changed before it updates its jobs, matching the top-down order Node documents for its sensors, so a handler sees the parent in its final state first. A null element throws ArgumentNullException. A job with no matching element is left untouched rather than treated as an error, since the server may not answer for every job. I'm not touching ToString or the existing properties. The SyncXml helpers (Append, Update, ParseString, ParseDate, Find) live in the Synchronization namespace and need to exist with these signatures; that still needs a look. Job.XML_ELEMENT_NAME and XML_GID_ELEMENT_NAME are internal, which works within the same assembly.

Tests should cover several points. ToXML should emit gwID, name and modified, followed by job children in insertion order. UpdateFromXML with identical values should not raise Changed. A differing name alone, or a differing modified alone, should raise it exactly once. A null element should throw. Jobs should be matched both by global ID and by local ID, including a local job gaining its GID from the answer. A job with no counterpart element should keep its values.